The code no longer builds against the shared APIs. The progress indicator used to have a different toggle in each caller: Show, an IsVisible setter, SetVisible, Reset and BeginBusyIndicator. It now has a single on/off call, and every caller has to use it. Frames now keep their poses in the lower-case pose fields, and the camera calibrator's constructor takes an extra argument. The ground plane calibrator, like the other processing steps, must follow these changes so the project compiles. Its calibration runs, busy indicator and frame checks must behave as before.

The ground plane calibrator uses three APIs that have moved. It turns the busy indicator on and off with ProgressIndicator.Show(true/false). This happens in RunCalibration, in the dispatcher completion callback, and in the method that works on CalibrationFrames. It builds a CameraCalibrator from the project alone in three places: fixTranslationOfCameraSystem and the two branches of RunCalibration. In fixTranslationOfCameraSystem it also checks each frame's CharacterDisplay to decide whether to stop before storing a translation. None of these forms match the shared code any more.

For the indicator, the other steps (CameraAligner, GroundAlignmentJob, RefinementJob, JitterRemover, StoredPoseReplayer, TrajectoryFilterStage) are all moving to one SetEnabled(bool). I'll use it here too with the same true/false values, so when the indicator turns on and off stays exactly as it is. The order is unchanged: enable, then RepaintAndPresent; at the end, disable, repaint, then invoke pCloseDlg from the background-priority dispatcher callback.

The constructor now expects a second argument. This class only calls CalibrateAllFrames and has nothing extra to supply, so I pass null. I still need to check that CameraCalibrator accepts null there and does nothing different when it gets it. It probably stands for an optional host or callback. For the frame check, the pose now lives in the lower-case pose field, the same naming RefinementJob and TrajectoryFilterStage use. So I test Frames[i].pose != null. The existing comment about a frame with a character display ending the method stays true in meaning: any frame with a pose still returns early before translationToBeAdded is stored. It is worth checking that pose is set in the same situations CharacterDisplay used to be, or this early exit will fire at different times.

The other callers in the project need the same treatment, and files beyond the ones listed probably do too. A test should run RunCalibration on both paths, with stored CalibrationHeader results and without them. It should confirm that the indicator is enabled at the start and disabled once the dialog closes. It should also confirm that fixTranslationOfCameraSystem stores no translation when any frame has a non-null pose, and that it calibrates all frames without error when null is passed to the calibrator.